The build schedule details page puts stored schedule values straight into its HTML: the SCM path name, the allowed-IP list, and the URL trigger username. If any of them contains characters like `<` or `&`, the page renders them as markup instead of text. The page also shows the URL trigger password in plain text to anyone who views it. These values should appear exactly as typed, and the page should only indicate whether a password is set, not reveal it.

Right now the schedule section builds its literal HTML by dropping `scheduleRow` fields straight into the output. `SourceControl_Path_Name` goes in as the argument to the "SCM Path to Monitor" literal. `Url_AllowedIP_CSV`, `Url_Username_Text` and `Url_Password_Text` each go through `CoalesceStr` with an italic fallback. Nothing is encoded, so stored text becomes part of the markup, and the password is printed in full.

I'll run each user-supplied value through `HttpUtility.HtmlEncode` on its `ToString()`. Encoding has to happen before `CoalesceStr`, not on its result. The `<i>(no restriction)</i>` and `<i>none</i>` fallbacks are real markup and must stay unencoded. Encoding an empty string gives an empty string, so the fallbacks still kick in. Calling `ToString()` on the username also changes what gets passed from the raw object to a string. A database null probably becomes an empty string, which still falls back to "none", but that is worth confirming.

For the password, encoding isn't enough, because the value shouldn't be shown at all. I'll check whether the string is null or empty: if so, show `<i>none</i>`, otherwise show a fixed run of asterisks so the length isn't revealed either. I still need to check that `System.Web` is imported for `HttpUtility`. A test should save a schedule whose path name and username contain `<b>` and `&`, and confirm they render literally. It should also confirm that an empty IP list and an empty username show their fallbacks, and that a set password appears only as asterisks.